The data-access class does not compile. It is spread over several partial files, and the visitor-archive fetch and update calls exist more than once under different names. The copies that talk to the archive server use names the IDal interface does not declare, refer to namespaces and types the project does not have, and read a `vid` field that the update input does not expose. The outcome should be one working implementation of HttpGetVisitorArchives and HttpUpdateVisitorArchives that goes to the archive server's REST endpoint. The build must succeed so that visitor archives can be read and edited again.

This file holds the part of `Dal` that posts to the archive server's `/api/rest` endpoint. The fetch method, currently `GetVisitorNameJoinJsonStr`, builds a parameter object, encrypts it as `getChatVisitorArchives`, and posts it. When `result` is "0" it decrypts `api_param` with the website id. The update method, `SetVisitorNamesAsync`, sends the login name, sn, website id and `vid`. It optionally adds a customer type and colour, then the admin note, and posts the same way. The logic is sound, but almost everything around it fails to resolve.

The file opens with a long run of usings for namespaces that probably do not exist in this project: the BLL service folders, `HistoryRecord.Models.*`, the UI form namespace, `C1.C1Zip`, and a bare `LRHistoryRecordExtend`. `CommonEnum` is imported as a namespace, but the other files treat it as a type with nested enums, so it needs `using static`. `Logger` is addressed as `HistoryRecord.Common.Logger`, where the reachable one is probably `HistoryRecord.Logger`. `LREncrypt` and a bare `EnumLrPointKey` do not resolve either. I intend to call `LRHistoryRecordExtend.Common.LrPoint.EnString`/`DeString` with the fully qualified `EnumLrPointKey.ArchivesServer`, using the same arguments as before. I will trim the usings to what the file actually uses.

The naming is the deeper problem. IDal asks for `HttpGetVisitorArchives` and `HttpUpdateVisitorArchives`. Another partial file also defines those names, but that copy hits a different product's `plugin.php`. A third partial file has an `UpdateVisitorArchives` that depends on `EnumAddCustomSource`, `EnumAppTag` and `swtHistoryHostSetting`, none of which exist. Wiring the interface to those copies would mean inventing the missing types. The archive-server path in this file is the one that matches this program's configuration (`swtArchivesServerurl`). So I will rename these two methods to the interface names and have the other partial files drop their copies. The original `Dal` declaration also has to become `partial`. Otherwise the separate files cannot be merged into one class.

In the update method, `UpdateVisitorArchives_json_input` carries `visitorid` rather than `vid`, so the "vid" parameter must read `getModel.visitorid`. The colour lookup calls `IniClientServer.GetCustomerColors()` and reads `.color`, which probably is not reachable here. The loaded init data already holds `customerTypeList`. Its entries have a `colorName` and a `colorIndex`, so I will match on `colorName` as before. I will get the colour string from `PublicClass.GetVisitorTypeColorByIndex(colorIndex)`. One edge case remains: if `customerTypeList` is null, `FirstOrDefault` will throw. I need to check that the surrounding try handles that and returns false rather than crashing. An empty `visitortype` still goes down the else branch, which I am leaving alone.

Callers elsewhere that use `GetVisitorNameJoinJsonStr` or `SetVisitorNamesAsync` by name need a look, and probably need to move to the interface names. The HistoryFrm file is also being made partial and switched to `using static CommonEnum`, so similar fixes are probably needed across the project.

A test should pin down several things. The update request carries `vid` equal to the input's `visitorid`. A known `visitortype` yields `ctype` equal to the colour name and `ctypecolor` equal to the colour for its index. An unknown type adds neither. The fetch returns the decrypted payload only when `result` is "0". Both methods should resolve through IDal to these implementations.